Every property accessor, constructor and method in the SDK request, response, model and helper classes carries a NoInlining attribute. This stops the JIT from inlining even trivial field getters and setters, and it adds noise to every class, plus a using for System.Runtime.CompilerServices that exists only for that attribute. Nothing in these classes appears to need the restriction. The runtime should be free to optimise these members as usual. Behaviour and public signatures must stay exactly the same.

Right now this request class marks BranchNo, ExchangeType and UftSysnodeId (both accessors), the FunctionNo getter, InitParams and the ToString override with MethodImpl(MethodImplOptions.NoInlining). The same pattern appears across the model classes such as Info_Client, Info_FundAccount, Info_AllBusCounter and UftSystemNode, the Response_326029 and Response_326030 parsers, and the static helper that exposes CmdManger, GetApiHandler and Convert<T>. Most of the accessors only read or write a backing field, so blocking inlining only costs a call per access. I don't see anything here that relies on a real stack frame, such as caller-identity tricks, so the attribute looks like blanket noise. I'll still search for any reflection or stack-walking code that might depend on it.

I plan to delete the attribute everywhere and drop the using System.Runtime.CompilerServices line in each file where it was the only reason for the import. The other option is to keep the attribute on a few chosen members, but nothing sets those members apart, so removing all of them is simpler and more consistent. Member bodies, names, accessibility and comments stay untouched. That covers the notes on the existing quirks: the unlocked lazy creation in CmdManger, the casts in Parser(Object) and the append behaviour in Response_326029.Parser. They are separate issues, and I won't touch them in this cleanup.

I need to make sure no remaining code in each file still uses MethodImpl, or the build will fail once the using is gone. A grep across the project covers both that and the files not in this set. For tests, round-tripping the properties and checking ToString and InitParams output for this request before and after is enough to show behaviour did not change.